The thumbnail slot control in the printing batch screen is hard to read and maintain. It refers to its owning batch window through a misleading alias, calls owner members with cryptic names like `abp` and `ace`, pulls border brushes through opaque helper fields cast to Brush, and reaches the session through unclear calls such as `hk.jv()` and `hk.ayf().qx(...)`. The batch window and its session are being given descriptive names, and this control should use them so its behaviour can be understood and kept in step. Selecting, deselecting and clearing a slot must behave as before.

Right now ThumbnailItem aliases BatchWindow as BatchRunner and talks to it through opaque names. When a slot is clicked it clears the selection on every child of the owner's `abp` panel, marks itself selected with a thicker border from `AppHelper.hl`, and reports to the owner through `ace(this)`. Deselected slots get `AppHelper.hm` and a thickness of 1. ClearImage blanks the image. Then, if `hk.jv()` has no entries, it shows numbered dialog 16. Otherwise it tells `hk.ayf()` to drop the page at this slot's index through `qx`. None of these names says what it does, and the alias hides which window actually owns the control.

BatchWindow now exposes `slotPanel`, `OnSlotSelected`, and a `PresentationSession` held in `AppHelper.Session`. I'll point ThumbnailItem at those directly: use BatchWindow as the type for the field, the constructor and the accessors, drop the alias, and call `OnSlotSelected`. The session calls become `Session.Pages2()`, `Session.CurrentPage()` and `RemovePage(GetIndex())`. For the brushes I'll use `AppHelper.SelectedBrush` and `AppHelper.DefaultBrush`. Those have to be typed as Brush so the casts can go, and I still need to confirm in AppHelper that they are. I'm renaming to match the siblings rather than keeping the alias or adding wrapper methods. ImageCard and the tile control are getting the same treatment, and a leftover alias would be the only place the old name survives. I'll also update the doc comments that mention `abp`.

The behaviour has to stay exactly the same. The border thicknesses stay 2.0 and 1.0. The guard still checks `Count <= 0` before it shows dialog 16. DeselectAll still casts every child of the panel to ThumbnailItem, so it will throw if anything else ever goes into `slotPanel`. That is documented, and BatchWindow.ClearSelection relies on the same assumption. The order in OnMouseDown also stays: deselect all, select this one, then notify. BatchWindow.HasSelection checks the slot's IsSelected, but OnSlotSelected only stores the slot, so HasSelection is not consulted between the selection and the notification.

Any other callers of the old members in the rest of the project probably need the same renames, and that still needs a look. A test should pin down four things. Clicking one slot leaves exactly one slot selected, with the selected brush and thickness 2. The owner's selectedSlot is that slot. ClearImage with no pages shows dialog 16. With pages, ClearImage removes the page at the slot's index from the current page.